The Movement component reaches its own GameObject through a redundant `base.` qualifier in MoveTo, ResetPosition and MoveBy. This clutters the code and is out of step with the cleanup going on elsewhere in the project. The lookup should read plainly, and behaviour must stay exactly the same.

Right now MoveTo, ResetPosition and MoveBy each fetch the RectTransform through `base.gameObject.GetComponent<RectTransform>()`. Movement derives from BaseBehaviour, and nothing here shows a `gameObject` member in Movement that would hide the inherited one. So `base.` is only noise, and plain `gameObject` resolves to the same property. I am doing the same tidy-up in UndoVideoIcon, alongside other readability fixes across the project. I'll check that Movement doesn't declare its own `gameObject` before relying on that.

I'm keeping the local named `transform` even though it shadows the inherited Component.transform. Renaming it, or switching to a cached field, would be a larger edit than this pass calls for. MoveTo and MoveBy should keep setting m_startPos and the destination exactly as they do now. Nothing else in the file needs to change. A quick check is enough: MoveTo, MoveBy and ResetPosition still move and restore the same RectTransform's localPosition.